Only byte-aligned subnet masks such as 255.255.255.0 should be written in CIDR form, with a prefix length that is a whole number of bytes. Masks that end partway through a byte, such as 255.255.240.0, should get the non-CIDR notation.

For each i, the current code builds a BitArray from SubnetMask and starts at bit i * 8. It remaps each index to read mask bits most-significant first. It counts ones, then zeros, and when the scan reaches bit 32 it sets cidr to the bit position where the ones ended. That accepts prefixes that end mid-byte, which is not what I want. The remapping arithmetic is also the hard part to read and check.

I don't need to count ones at all. I only need to know whether every bit from i * 8 to the end is clear. BitArray's bit order within a byte does not matter for a test over whole bytes, so I can read bits.Get(b) directly and drop the remapping. If the scan reaches 32, cidr becomes i * 8. Otherwise cidr is not set here, and the existing "can't use cidr" fallback handles it. I still need to check how the enclosing loop over i is ordered and bounded. If several values of i qualify, the one assigned last wins, so that ordering decides the result. Tests should pin 255.255.255.0 to 24, 255.0.0.0 to 8, an all-zero mask, and 255.255.240.0 going to the non-CIDR path.